Looking up a product master size by product master number and size id breaks when either value contains an apostrophe. The value goes into the OData filter unchanged, so the quoted literal ends early and the query is malformed or matches the wrong thing. The lookup should find records whose number or size contains single quotes.

GetMasterDimensionSize is emitted as C# source inside a verbatim string that is appended to the generated proxy code. It builds a $filter of the form ProductMasterNumber eq '{0}' and ProductSizeId eq '{1}' with string.Format and passes productNumber and size in exactly as given. A value such as a size id containing an apostrophe closes the OData string literal early. The service then rejects the query or reads it differently from what was meant. OData escapes a single quote inside a literal by doubling it, so I want to double the quote in each argument before formatting. Building the filter through a typed LINQ Where on ProductMasterSizes would avoid hand escaping, but the generated code works with untyped objects and raw query options, so a small in-place fix fits better.

Today, string.Format turns a null argument into an empty string. Calling Replace directly on a null would throw, so I coalesce each argument to an empty string first and keep that behaviour. Since this is a verbatim string, every quote in the emitted code has to be doubled again at the generator level. The comment above, which says values are placed "exactly as given", has to be updated. The attachment helpers probably build filters in a similar way and still need a look. A test should check that a number or size containing an apostrophe produces a filter with the quote doubled, and that null arguments still produce empty quoted literals.